Two castle skin tips show the wrong thing. When a skin has both a castle skill and a battle skill, the skill row ends up with the battle skill's text, even though the castle skill should take that one row. Separately, the simple tip for an owned skin that has no collect row at its level does not end cleanly: the bonus title should keep its base text, with no level-limit label. Both tips should show the right text in these cases, with tests that lock that in.

In the skill tip, the battle-skill branch is a plain `if(skillSlg != null)` that follows the castle-skill block rather than an else. When both skills exist, the castle skill's name and description are written into the row, and then `target.m_txt_title` and the rest are overwritten with the battle skill's data. The castle skill should win that single row, so I am making the battle branch an `else if`. That keeps the battle skill shown when there is no castle skill. The existing test that builds a skin with both skills expects the name to start with `LangUtil.Str(90)`, which is the battle skill's text. That expectation needs to become `LangUtil.Str(30)`, the castle skill's name.

In the simple tip, after `m_txt_title.Gears[6].Apply()`, the code picks a level-limit label by `upgradeCfg.quality` (5, 4 or 3) and appends it using `collectCfg`. If no collect row matches the owned level, `collectCfg` is null, and the quality branches probably dereference it. A guard that returns right after the gear apply seems better to me than a null check inside each quality branch: one check covers every quality, and the comment states the rule plainly. No collect row means no limit, so the title keeps its base text.

The new test reproduces the gap. It uses a quality-4 upgrade at level 1, and the skin's only collect row is at level 3, above the owned level 2. It calls `UpdateView(7, 0, 0)` and asserts two things: the tip is still visible, and the title of the bonus item at index 1 equals `tips.initStr`, with no suffix appended. Quality 4 is the right choice because it is one of the qualities that would otherwise add a label.